The guild master has no way to disband his guild from the member list. It should be possible to ask for disbanding there. While the guild waits to be disbanded, the same control should let the master keep the guild instead. After either choice, the guild view should refresh so the button and the guild's state show the current situation. Right now a master who wants to end his guild, or to change his mind, has no path for it in the client.

The proxy already wires member-list actions to request coroutines, for example Action_Leave starting Req_ExitGuild. Each of these requests uses WaitForResp on the CoroutineProvider and, when net.error is null, runs Req_GetRoleGuildInfo(0, true) to reload the guild. There is no handler for a disband action, so the master's disband button does nothing. I'll subscribe GuildMemberList.Action_Disband the same way and add a Req_DisbandGuild coroutine that follows the same pattern.

One button covers both directions. The server takes RLSDisbandGuildReq with nOperate: 1 asks to disband, 0 keeps the guild. I pick the value from myGuildInfo.guildState. When it is 1, the guild is already waiting to be disbanded, so I send 0. Otherwise I send 1. Keeping the decision in the proxy lets the view just fire the action.

If myGuildInfo is null there is nothing to act on, so I exit early. On success I refetch the guild info so guildState and the button text update. On error I do nothing, as the other requests do.

The member list still needs the Action_Disband event and the m_Disband button. Its label should read "Disband", or a "Keep the guild (" countdown while guildState is 1. That view work probably lives elsewhere and needs a check.

A test should click the button and see guildState become 1, the label start with "Keep the guild (", and the sent frame carry nOperate 1. A second click should bring back state 0 and "Disband".